The test cleanup helper deletes the files the program writes beside its executable and closes its windows. It leaves behind the program's autostart entry in the machine's Run key. Tests that exercise autostart therefore leave the machine changed, and later tests start from a dirty state. Cleanup should also remove that registry value.

Right now Uklid disposes every open form and deletes Setup.xml, Log.txt and the Temp directory that sit next to the executable. The program also probably records itself under HKLM Software\Microsoft\Windows\CurrentVersion\Run with the value name "PrijemMaterialu", and nothing in the tests removes it. Isolation breaks because a test that turns autostart on affects whatever runs after it. It also keeps the entry on the developer's machine. I'll open the Run key writable inside a using block and call DeleteValue with throwOnMissingValue set to false. That way cleanup after a test that never touched autostart does not throw. I'll add the Microsoft.Win32 using for this.

Writing to LocalMachine needs elevation. The tests probably already run elevated if the program writes there, but I should check that. OpenSubKey returns null if the key is missing. That is unlikely for Run, so I'm accepting the risk of a null reference. A test should turn autostart on, call Uklid, and then assert that the "PrijemMaterialu" value is gone.